On a workstation whose culture uses a decimal point, such as en-US or en-GB, the RS-232 scale's readings come out ten times too large. "1.2kg" should be 1200 g and "1500.0G" should be 1.5 kg. Conversion must work in point-decimal cultures as well as in comma-decimal ones.

Today ConvertGToKg and ConvertKgToG hard-code a swap of "." for "," before calling float.Parse. That suits comma-decimal cultures like sl-SI. In a point culture, though, the comma is read as a group separator. "1,2" probably parses as 12 and "1500,0" as 15000, so the results are off by ten. Dropping the swap would break the comma cultures. Swapping for a fixed invariant parse would ignore the provider that ConvertGToKg already accepts. Instead I replace the dot with the decimal separator of whichever culture float.Parse will actually use. In ConvertGToKg that is NumberFormatInfo.GetInstance(provider), which also covers a null provider by falling back to the current culture. In ConvertKgToG it is NumberFormatInfo.CurrentInfo, because that method parses with the current culture. The comments need updating too.

A test should set the thread culture to en-US and restore it afterwards. It should check that "1.2kg" gives 1200 and that "1500.0G" under an explicit en-GB provider gives 1.5.